Each test class in the suite keeps its own helpers for writing PlayerPrefs and reading game members through reflection. The stub-server class is named `Server`, which is easy to mistake for game code. The goal is one shared set of helpers, used the same way in every test class, and a test server whose name marks it as test infrastructure. Tests should get shorter and easier to read.

StartTests writes a pref by calling `first.Call("UnityEngine.PlayerPrefs", "SetInt", ...)` directly. DailyTests and HintTests each have a private static `Set(World, key, value)` that picks SetInt or SetString depending on whether the value is an int. CloudSaveTests repeats that same choice inline. HintTests also keeps its own reflection walker `M` and a `Game` accessor. I will move these onto World: an instance `Set` with the same int/string dispatch, a static `Member` that callers reach through `using static World`, and a `Game` property. Then every class makes the same call. I will also rename the stub `Server` to `TestServer`, including its static `Stopped()`, so that no test file reads as if it used game code.

The int-versus-string choice has to stay the same, because the tests depend on SetInt for counts. HintTests passes an object value and DailyTests casts keys from object arrays, so `Set` has to accept `object` values. DeleteKey calls stay as raw `Call`s for now. CloudSaveTests currently filters out the `tanchuang.set_tcName` error. Whether that filter can go needs a look at the game-side change that goes with this one. The existing assertions, such as Totalcoin surviving a relaunch, already cover the new path.